Replacing a Zenmaroid part throws a NullReferenceException and the replacement never runs when the overall object has no "Container/LoadingIndicator" child, or that child lacks an ActiveCounter. Replacement should still load and apply the part without a loading indicator, so prefabs or setups without one work.

Right now startReplace finds "Container/LoadingIndicator" under the transform and immediately calls GetComponent<ActiveCounter>() on the result, then increments ActiveCount. If Find returns null, or the component is missing, that throws before the LateResource is even created, so the coroutine dies and the part is never swapped. The decrement after the yield has the same exposure. I treat the indicator as optional: I look up the transform, fetch the counter only when the transform exists, and guard both the increment and the decrement on the counter being non-null. I don't log a warning or require the child, because a missing indicator is a cosmetic gap and shouldn't block loading.

The increment and decrement must stay paired on the same cached reference so the count can't drift. The failure path with the placeholder image and the success path stay as they are. A test should run startReplace on an object without the indicator and check that the resource is still loaded and the part replaced. It should also check that, with the indicator present, ActiveCount goes up during the load and returns to its starting value afterward.